When the camera screen finds no SD card, it only shows a toast and stays open. Whoever asked for a picture never hears back, and the user is left on an empty screen. The request should end with no picture and the screen should close. Separately, reading the picked image's path and writing the compressed JPEG can leave a cursor or file handle open if something fails partway. That locks the output file and leaks resources on a device that may retake pictures many times. Each of those should be released on every path, not only on success.

Today the method that checks for external storage has an else branch that only calls Toast.MakeText with "Makue Sure SD Card" and Show. Nothing tells Camera._callback that the request is over, and the activity is not finished. A caller waiting on the callback therefore waits forever, and the screen stays up with nothing to do. The fix is to invoke the callback with null, using a null-conditional call since no callback may be registered, and then call Finish(). A null result is the natural "no picture" signal for a callback that otherwise receives one. I still need to check that callers of Camera handle null.

In the gallery branch, the code queries the ContentResolver for the Data column, then calls MoveToFirst, GetColumnIndex and GetString, and only then Close. If GetString throws, for example on an empty cursor where the column cannot be read, Close is skipped and the cursor leaks. I wrap the read in try/finally so Close always runs. The filePath assignment and the later call to compressAndGenImage stay as they are.

compressAndGenImage has the same shape in both branches. With zoom it opens a FileStream with FileMode.Create, compresses at quality 100, and then loops while fileStream.Length / 1024 is greater than maxSize. Each pass closes the stream, lowers quality by 10, reopens with truncation and compresses again, with Flush and Close only at the very end. Any exception from Compress leaves a handle on outPath. I cannot use a using block here because the variable is reassigned inside the loop, and C# forbids assigning to a using variable. So I use try/finally around the whole sequence, with Close in the finally. If the reopen throws after the previous stream was closed, the finally closes an already closed FileStream again, which is harmless. The non-zoom branch writes once, so a using block fits there and reads cleaner. The quality, loop condition and existing comments keep their meaning. I only move them into the new scope.

The size check still uses integer KB division, so up to maxSize KB plus 1023 bytes passes, as the existing comment says. I leave that behaviour alone because it is not what this work is about.

A test should cover the missing-storage path: the callback receives null exactly once and the activity finishes. For the writer, a test can force Compress to fail, or just run a normal compress. It should then open outPath with FileShare.None to prove no handle is left behind, the same way another test checks data.bin. The resulting JPEG should also still respect the size loop when zoom is on.